The chart style tables build their line and fill references through a `SchemeColor` factory called `m_n`. Passing -1 to it produces the reference colour that entries then replace with the placeholder colour (`PhColor`). The name says nothing about what it returns, so anyone reading or extending these style definitions has to dig into `SchemeColor` to understand a call that appears in nearly every entry. I'd like that factory to have a descriptive name across all the chart style builders, so the tables read clearly. The styles they generate must not change in any way.

In this style builder, several entries override the colour of their line reference, fill reference or both with `SchemeColor.m_n(-1)`. Each override comes right after `SetStyleEntry`. Entry 5 overrides both references and entry 6 only the fill reference. Entries 7 and 8 override both, and entries 9 and 25 only the line reference. Most of these entries then call `ApplyLineProperties` with `SchemeThemeColors.PhColor`, so the line colour comes from the placeholder rather than a fixed theme colour. The other chart style builders follow the same pattern, with the same -1 argument, on `_fillRef._color` and `_lnRef._color`.

There is no bug in behaviour. The problem is readability. `m_n` is an opaque name next to `SchemeColor.CreateThemeColor`, which sits on the same line in every entry and says exactly what it makes. The -1 value probably marks a colour to be resolved per series from the style's colour set rather than a concrete theme slot. The comments around these calls keep having to explain "this uses m_n(-1)", which is a sign the name is carrying no meaning. I plan to rename the method to `CreateStyleColor`, so it reads as a sibling of `CreateThemeColor` and signals that it yields a style-driven colour.

I could add `CreateStyleColor` as a thin wrapper and leave `m_n` in place. That would let call sites move gradually, but it keeps two names for one thing and leaves the opaque one available. The call sites are all simple assignments in the chart style builders, so a straight rename of the method and every caller is cleaner. If anything outside these builders calls `m_n`, it still needs a look, and the compiler will point it out once the old name is gone.

The argument must stay exactly -1 everywhere, and the assignment order must not change. Order matters in some entries. In one of the other builders, the fill reference is set and then `_spPr` is replaced by a fresh `ShapeProperties`. In this file, entry 5 sets `_fillRef._idx` to 2 again after `SetStyleEntry` already did. None of that changes; only the method name at each call does. Entries 9 and 25 pass 0 as the effect index and override only the line reference, and that stays as it is. The method itself must keep returning the same value for -1. This is a rename, not a change to how the colour is built.

Beyond this file, the rename touches `SchemeColor`, where the method is defined, and every other chart style builder that assigns these reference colours. Several comments in these files still mention `m_n(-1)` by name. Those comments should probably be updated to the new name so they don't point readers at something that no longer exists. That is cosmetic but worth doing in the same pass.

A test should pin down that the generated chart styles are unchanged. For a few representative styles, build the entry table and check that entries 5 through 9 and 25 in this builder carry a reference colour equal to what the old factory produced for -1. The check should cover the same fill and line references as before, with the same fill index and effect index. Comparing the serialized chart style output before and after the rename would catch any accidental change in ordering or arguments across all builders at once.